The Awake method in BackGroundScript is hard to read. Screen width and height are copied into pairs of redundant locals. The computed depth is named "xy", and the position copy has an opaque temp name. The same Awake behaviour should stay, written with clear, meaningful names so future edits are safe.

Awake reads Screen.width and Screen.height into _width and _height, then copies each into a second local (Width, Height) for no reason. It computes ratio as width over height and derives a depth from -17.937f * ratio + 75.91f. That depth is stored in a variable called xy, although it only ever goes into the z coordinate. The transform.position copy lives in _sztemp8. None of this is wrong, but the names mislead, so I am renaming rather than restructuring: one width, one height, a z, and a position copy.

transform.position is a Vector3 struct, so the copy, set z, assign back pattern has to stay. It cannot become a direct field write. The float conversion of the screen sizes before dividing must also stay, or the ratio would use integer division. Sibling scripts, BackgroundCamScript for example, are getting the same cleanup. A test should check that 4:3 and 16:9 screens still give the z values the comment describes, about 52.0 and 44.0.